The object-handling option in the model that means "handle this object with a microflow" now goes by a different name. The mapping element dialog still refers to the old name, so it probably no longer builds. Even if it did, it would not show the microflow selector, keep the call, or require a microflow when that option is picked. Bring the dialog in line with the model so that this handling works as before.

This dialog uses ObjectHandlingEnum.Microflow in four places. It decides whether to render the microflow row at all. It passes the enabled flag for the "Microflow" text box and its "Select..." button. On save it assigns mappingMicroflowCall to mappingElement.MappingMicroflowCall, or null for any other handling. And when CanSetObjectHandling is true and no MicroflowId is set, it stops the save with "Please select a microflow." The enum member now carries the name Custom, so every one of these comparisons has to point at ObjectHandlingEnum.Custom.

I could add back an alias member named Microflow in the enum instead. I'd rather not, because two names for one value would leave callers split. The sibling views are moving to Custom in the same pass, so this file should match them. The on-screen label "Microflow" and the error text stay as they are, since the user is still choosing a microflow.

Other renames are in flight alongside this one: RestAuthenticationType and SchemaSourceType both change members elsewhere. I need to be careful not to mix them up, because RestAuthenticationType goes the opposite way, from Custom to Microflow.

A test should pin down three things. Picking the custom handling shows the selector. Saving without a microflow is rejected. Switching to any other handling saves a null MappingMicroflowCall.